Saving a new request misbehaves in three ways. Over a SQL Server (SQLOLEDB) connection, SaveRequests returns a wrong id rather than the id the database actually stored. Creating a request also leaves no audit trail: there should be a "New Request" audit entry recording the user and the request's details, as other actions do. Finally, cancelling the note dialog when adding a description still appends text to the request. Cancel should leave it untouched, and Cancel followed by Yes to saving should count as giving the note. Callers depend on correct ids and on a complete audit history.

In SaveRequests the RowUpdated handler OnInsertRequest is attached only when Connection.Provider.IndexOf("Jet") > 0. After Adapter.Update, Jet takes its id from NewRequestID, and every other provider reads request("id") back from the row. That row value is only a placeholder and is never refreshed with the stored id, so a SQLOLEDB connection returns the wrong id. The "> 0" test is also fragile, because it ignores a match at position 0. The identity query in OnInsertRequest is what yields the real id, so I will attach the handler and take NewRequestID for every provider and drop the provider branch altogether. This is simpler than teaching each provider to refresh the row. The existing contract holds: id stays 0 when the table had errors, so 0 still means the insert did not run.

For auditing, SaveRequests already builds a message listing Project, Type, Status, Title, Initiator, Assignee, Component, Phase and Description, and then does nothing with it. I will pass it to UpdateAudits with the action "New Request" and the username, then call CommitAudits before returning id. That gives one audit row whose ID matches the returned id.

In UpdateDescription, note.ShowDialog() is followed by an unconditional append of note.comment to the description. I will exit when note.cancel is set, so a cancelled note leaves the in-memory row unchanged. That only works if frmNotes clears cancel when the user presses Cancel and then answers Yes to saving. At present it keeps the text but leaves cancel True, so frmNotes has to change as well. HoldRequest probably relies on the same flag, and that needs checking.

Tests should cover these cases:
- A SQL Server connection string returns the stored id, 2 after one existing row, and that row holds the new title.
- A new request writes exactly one audit row with the id, action, user, message and today's date.
- A cancelled note leaves Description as it was.
- Cancel then Yes on hold sets status to "Raised-Hold" and keeps the note text.